The property-change event argument type exposes its new value through a misspelled name, `NewlValue`, and the constructor parameters repeat the typo. Callers have to write the misspelling. It should be spelled `NewValue`, so the API reads correctly next to `OldValue` and `PropertyName`.

Today `PropertyChangedArgs` has `PropertyName`, `NewlValue` and `OldValue`. It has a two-argument constructor taking `newlValue`, and a three-argument constructor that chains to it and then sets `OldValue`. The stray "l" is only a typo, with no meaning behind it, but it sits on a public property. Every subscriber reading the new value has to spell it wrong. I'm renaming the property to `NewValue` and the constructor parameters to `newValue`. That keeps the two constructors and the chaining exactly as they are. I considered keeping `NewlValue` as an obsolete alias, but the simpler choice is a plain rename that updates the callers. That assumes no outside consumers rely on the old name, which I should still confirm.

Because the rename breaks the build for anything reading `NewlValue`, I need to update every reference across the solution. That includes the test that checks the single raised event's name, new value and old value, which should now read `only.NewValue`. Named-argument call sites using `newlValue:` also probably need a look. The existing test already pins down the behaviour: one event, with the correct new and old values.